Several test classes build the main window and a query window by hand, each with its own copy of the same setup. The copies have already drifted: some pump messages after showing the window and some don't. I want one shared way to open these windows so every test starts from the same state.

In OpenDatabaseTests, two tests set Kernel.MainForm to a new fmdiMain and call Show on it inline. QueryWindowTests has private OpenMain and OpenWindow helpers that do the same thing. DialogTests and ExportTests each repeat the query-window setup too. The copies already differ. DialogTests' helper sets CatchExceptions and calls Application.DoEvents after Show. ExportTests' inline copy does neither. QueryWindowTests sets CatchExceptions but doesn't pump messages. I'll move this into the existing Sample module, next to FreshSource and PumpUntil, as OpenMainWindow and OpenQueryWindow. The test files already lean on Sample, and that avoids adding a base class that every test class would have to inherit.

OpenQueryWindow takes the source as a parameter rather than calling FreshSource itself, so callers can still choose what they pass in. It always sets CatchExceptions and pumps once after Show. That changes behaviour slightly for the ExportTests and QueryWindowTests cases, which is probably harmless but worth rerunning. Here I only swap the two inline blocks for OpenMainWindow. The existing assertions on tbMain buttons and the MDI child should still pass unchanged.